In Tobiyumibushi's arrow-firing code, the local holding the arrow's horizontal speed is named with a single letter, `s`. That makes the force calculation harder to read than it should be. It should get a descriptive name, and behaviour must stay exactly the same.

The firing routine copies `arrowSpeed` into a local `s`. If `isLongTarget` is set, it adds `addArrowLongSpeed` to it. It then multiplies it by `dir` to form the horizontal component of the single `AddForce` impulse, and `arrowUpForce` supplies the vertical part. Everything around it has clear names: `rotation`, `onPlayersRight`, `arrowUpForce`. So `s` is the one opaque name, and a reader has to trace back to find out what it holds. I rename it to `speed` in all three places: the declaration, the long-target increment, and the `Vector2` construction.

It is a local variable, so no other file can refer to it, and nothing else needs to change. The rotation logic, including the 184 value, stays as it is, and so does the order of `Rotate` and `AddForce`. No new test is needed. A behaviour check would only need to confirm that the arrow still receives the same impulse for both short and long targets.